The settings-loading code reads the custom panel color into a local named `Custompnlcole`. The name is misspelled and does not say what the value is, so readers stop to work it out. It should get a clear, readable name that says it holds the panel background color. Behavior must not change: "Default" still keeps the designer colors, and any other value still recolors the same seven panels.

The code reads line 31 of `data\HUBSettings.config` (it skips 30 lines and takes one) into `Custompnlcole`. If the value is not "Default", it passes the same string through `ColorTranslator.FromHtml` for each of panel15, panel7, panel16, panel4, panel22, panel12 and panel26. The only problem is the name. It reads as a garbled "custom panel color" and hides what the local holds. I'm renaming it to `panelColor`, which matches the comment above the check and is the name the code suggests. Neighbouring code gets the same kind of cleanup, for example `win_namey` becomes `windowsVersion` in the other file.

I'm keeping this a pure rename. Parsing the color once into a `Color` and assigning it seven times would be tidier, but it's a separate change. The rename has to cover every use of the local: the declaration, the "Default" comparison and all seven assignments, or the build fails. Because it is only a rename, the existing behavior is what any test should hold. A "Default" line leaves the designer colors in place, and an HTML color sets all seven panels to that color.